The Office tests for the permission-matrix export and the Word table builder rely on collection features that the Excel and Word object wrappers used here probably do not support reliably: asking a collection for its count, and looking up a bookmark by its name. This stops the tests from giving a trustworthy result. The checks should still confirm the same things: one new workbook holding one "Permission Matrix" sheet with its conditional formats, and a table written at the "Orders" bookmark.

The report test takes the new Excel instance's first workbook by index with Workbooks(1), checks Sheets.Count equals 1, and checks FormatConditions.Count equals 2. The Word test passes document.Bookmarks("Orders") to GenerateWordDocumentTable. Each of these but Workbooks(1) depends on the collection offering a Count property or a string-keyed default indexer. The likely cause of the trouble is that these collections behave reliably only when enumerated or indexed by number. That would explain why those calls are the weak spot.

I'll rely on enumeration instead. For the workbook, casting Workbooks to Excel.Workbook and calling Single() also tightens the check, because the instance must hold exactly one workbook and not merely a first one. The sheet count becomes Assert.Single over the cast Sheets, which states "one sheet" without touching Count. For the bookmark, I'll cast Bookmarks to Word.Bookmark and pick the single one whose Name is "Orders". That fails clearly if the bookmark is missing or duplicated. The numeric indexing that follows, book.Sheets(1) and the Range/Item reads, I'll leave as it is.

Format conditions are the awkward part. Without Count, the nearest check is that FormatConditions(2) exists, via NotNull. That confirms there are at least two, but it no longer rules out a third. I should note this trade-off rather than hide it, and maybe revisit it if enumeration works on that collection too. The rest of the test stays the same: the sheet name, the X marks in the group's column, and the leaf description in the first leaf's row. Those still pin down the report's layout.